The enum file carries alias names that exist only so the map window code can use names of its own. eReportDisplay.rdWindow is just rptColor. In eTextType, NONE, eIntVolumeTitle, eIntLaneTitle, eLinkPhase and eLinkGSplit repeat ttNone, ttVolumes, ttLanes, ttPhase and ttSplit. In eUnsigType, OLDER_2LN_TWSC repeats u2WayEW. Each value now has two names, so a reader cannot tell which to use or whether the two differ. The map window code should use the enums' own names, and only the diagram names that have no counterpart should keep values of their own.

Today eReportDisplay ends with rdWindow = rptColor. eTextType maps NONE, eIntVolumeTitle, eIntLaneTitle, eLinkPhase and eLinkGSplit onto ttNone, ttVolumes, ttLanes, ttPhase and ttSplit, then gives the remaining map diagram names values from 200 up. eUnsigType defines OLDER_2LN_TWSC = u2WayEW next to R587_2LN_TWSC = 20. These aliases add no new values, only second names. In the eTextType case, a reader has to check that eIntLaneTitle is ttLanes while eIntLaneTitle2 is a value of its own, and that is easy to get wrong.

I will remove only the pure aliases and keep every name that has a distinct numeric value. That means ALPHA_INT_MAINDIR_SIG and the rest from 200 up, plus R587_2LN_TWSC = 20, all stay. I will reword the comments to say these are the names that have no counterpart above. I considered keeping the aliases and marking them obsolete, but that still leaves two names for one value.

Removing the aliases breaks every caller that uses them. The map click handler has to switch on ttVolumes, ttLanes, ttPhase and ttSplit, and its two-lane TWSC check becomes ut <= eUnsigType.u2WayEW. The report setup assigns rptColor. The redraw check compares against ttNone. The underlying values are the same, so behaviour should not change. A full build should catch any leftover use in files I have not opened yet. For a test, I would pin that clicking the volume, lane, phase and split diagrams still opens the same property rows. I would also check that a u2WayEW unsignalized node still opens the two-lane TWSC form and an R587 node still opens its own form.